Single-precision values read through this converter's ToSingle come out wrong when importing DEC-format data. The bytes need interpreting as DEC floats, so values like 1.0 or -2.5 in the source file import as the same numbers.

Right now ToSingle copies the four input bytes so the caller's buffer stays untouched. It swaps the two 16-bit halves into an int, writes that int back out with BitConverter.GetBytes, reverses all four bytes and only then reads an IEEE single. The half-swap is the right fix for DEC word order. The extra Array.Reverse scrambles the result again, so the bit pattern handed to BitConverter.ToSingle is no longer the DEC value. The other gap is that DEC singles use a different exponent bias and hidden-bit convention. Reading the swapped bits as IEEE gives a value exactly four times too large.

So I drop the reverse and divide the IEEE reading by 4f. That is simpler than rebuilding the exponent field by hand. Zero stays zero. Very large exponents are worth a look, because the intermediate IEEE read may already saturate. A test should pin 1.0, a negative value and zero from known DEC byte patterns, and check that the input array is unchanged.